The shelf setup is written out in full in several places. Each of the example scenarios in this file builds a shelf the same way: a storage building with the shelf def, laid out as a row of cells starting at (0, 0) and accepting steel. The StoreRulesTests class keeps its own private helper that does the same thing. Keeping these copies in sync is tedious, and they can drift apart. I'd like one shared way to create a steel-taking shelf of a given width, so the examples and the tests build shelves identically and stay short.

Right now showFillLimit, showHaulThreshold, showLocalStorage and showMergingDelay each call takingSteel on a new Building_Storage built with row(0, 0, width) and def = shelf. The only thing that varies is the width, which is 2 in three places and 4 in one. StoreRulesTests has a private static newShelf(Map, int) with exactly that body. Since it is private to the test class, the example code can't use it, so the shelf recipe exists twice in spirit.

I'll move newShelf into this class next to the other public static builders like put, with the same signature and body, and make it public. The four scenarios will call newShelf(map, width). The test class then drops its private copy and calls the shared one. Its calls are unqualified, so this probably depends on the test class already reaching takingSteel, row and shelf without a prefix, through a using static or a base class such as ModTest. That needs a check so the unqualified newShelf still resolves. I'm keeping the name and parameters as they are so none of the test bodies need editing. The helper always anchors the row at (0, 0). That holds for every current caller. A scenario that needs a shelf somewhere else should keep building it by hand rather than gaining a position parameter nobody uses yet.

Behaviour shouldn't change at all. Each shelf has the same def, cells and steel filter as before, and the stockpiles and the things placed with put stay the same. The existing StoreRulesTests should pass untouched against the shared helper. The example output for fill limit, haul threshold, local storage and merging delay should read the same as before, which is the check that the refactor is faithful.